When a grouped item search returns the same variant parent item twice, the result list must show that parent's only child variant once, not a duplicate and not the parent. We need this behaviour pinned by an automated check so it cannot regress.

GestioneArticolo.ModificaListaXPadriVarianti takes the search list by ref and, with the grouping flag set to true, replaces variant parents with their children. It does this through the environment calls GetListaCodiciVariantiFigliFromCodicePadre and GetListaArticolo. The existing tests build a stubbed environment with Ambiente and a dictionary of fake calls. None of them appears to cover a list where the same parent code shows up more than once. In that case the expansion could plausibly add the child twice, or the code could trip over the repeated parent. I still need to check the loop in ModificaListaXPadriVarianti to see how it actually behaves.

I'm adding a focused test rather than changing the method blindly. It builds two separate P1 instances, each gestito a varianti with NumeroArticoliFigli set to 1. The stubs return "F1" as the only child code and an F1 article whose CodiceRiferimentoXVarianti is P1. After the call, the test asserts that the list holds exactly one item and that its CodiceInterno is "F1". That pins both deduplication and the replacement of the parent. Using distinct instances rather than one object added twice keeps the check on the codes, not on references. If the test fails, the method needs a fix so the same child is not added twice.